The NPC bone cache lookup on NPCBuilderManager is spelled GeNPCBone, a typo next to sibling methods like GetNPCMaterial and GetNPCAnimation. It makes the API awkward to find and read. Rename it to the expected Get-style name, and update every caller and test so the build keeps compiling.

NPCBuilderManager exposes GeNPCBone(string boneName). It returns the cached bone object, and it returns null both when the key is missing and when the entry is null. NPCBuilder calls it twice. The first call is in the load-complete path, where it re-checks the cache because another builder may have stored the same name first, and the first stored object wins. The second is in the setup path before it requests the model asset by mBoneName. The only problem is the name. The behaviour is correct, and this is a pure rename to GetNPCBone, in line with GetNPCMaterial, GetNPCAnimation and CharacterBuilderManager's GetPlayerBone.

I'm not keeping a forwarding GeNPCBone alias. The method is internal to the project, and a second name would keep the typo alive. That means every call site has to move together: both in NPCBuilder, plus the asserts in SceneLoaderTests and CharacterBuilderTests. The compiler will catch any caller I miss, but a project-wide search is still worth doing in case anything calls it by reflection or by string. The existing tests already pin the null-after-dispose and empty-scene behaviour. Once they are updated to the new name, they should pass unchanged.